On a pendant running in a language that writes decimals with a comma, the increment picture shows a stored increment such as a weld speed step in that local form, but the value is read back with en-US rules when the operator confirms on the numpad. Confirming without editing can change or reject the value. The displayed text should round-trip exactly. Also, if reading the increment variables fails while the view is still being built, the view should show its error message instead of crashing.

GetIncrValue turns the active row's stored increment into text for the numpad with a plain ToString() in every branch: weld speed, wirefeed, distance, voltage, control and current. That uses the current culture. Its doc comment says "formatted with the current culture", and numpad_OkClick parses with en-US rules. Under a culture with a comma decimal separator, a value like 0.5 becomes "0,5". En-US parsing then probably reads the comma as a group separator or fails, so an untouched value does not survive OK. The fix belongs on the formatting side. I build one NumberFormatInfo from new CultureInfo("en-US", false) and pass it to every ToString, including the current branch, which formats IncrValue directly. I pass false so user overrides to the culture cannot creep in. Switching the parser to the current culture would be the other option, but then the displayed format would vary by pendant. Making both ends agree on one invariant-style format is simpler. I also update the doc comment.

The refresh path catches GeneralException and calls GTPUMessageBox.Show with Parent.Parent as owner. The constructor already runs this refresh before the control is placed in any container. At that point Parent is null, so a failed read of the increment variables throws NullReferenceException from inside the handler. I pass null as owner when Parent is null, so the box appears without an owner, and I leave a comment saying why. Other handlers in related views still use Parent.Parent directly. Those probably run only once the control is hosted, but they deserve a look.

Tests should set a comma-decimal culture, open the numpad on each increment row, confirm unchanged, and assert the stored value stays equal. A second test should make the increment read fail during construction and check that the error message appears instead of an exception.